The transcript editor window misbehaves in several ways. When a subtitle entry has empty text, highlighting drifts onto the wrong line or stops. The previous/next sentence shortcuts change the position but neither highlight nor play anything. If the subtitle file is missing or unreadable, the editor is never loaded, so autosave or closing can overwrite the saved transcript with an empty document. Saving reports success even when it fails. Export offers .docx but writes RTF. Printing prints the editor twice. All of these should behave correctly so users neither lose work nor get misleading feedback.

The window keeps `_li` with one `DataResult` per SRT block, and `ShowContent` builds a `DataResultUserControl` for each entry. It skips entries whose text is empty. `FlagContent` then uses `ElementAt(lastIndex)` and `ElementAt(_curIndex)` on the panel's controls, which treats a list index as a child position. Once any entry has been skipped, every later index points at the wrong control or past the end. In the second case the exception is swallowed and highlighting silently stops. The controls already carry an `index`, so I'll look each one up by that value instead of by position. I don't want to change `ShowContent` to emit placeholder controls for empty entries, because that would put blank rows into the list just to keep the positions aligned.

An entry with empty text then has no control, and the two lookups need different handling. For the previous line, a missing control should simply mean nothing gets greyed, so I'll use `FirstOrDefault` with a null check. For the current line, there is nothing to mark or scroll to. Letting `First` throw into the existing catch ends the method cleanly without marking anything, which is acceptable. The summary comment on `_li` and on `FlagContent` needs rewording, because the "line up only when ShowContent skipped no entry" caveat no longer describes the behaviour.

The previous and next sentence shortcuts only move `_curIndex` within bounds. They never call `FlagContent` or play the clip, so the keys appear to do nothing. I'll capture the old index, move, then call `FlagContent(lastIndex)` and `waveFormatUserControl.play` with the new entry. That makes the keys act like stepping to a line. The bounds checks (`> 0`, `< _li.Count - 1`) stay as they are.

In `InitContent`, `ShowContentRight` runs only when `_li` is non-null, and not at all if `ReadDataResult` throws. The constructor's catch then shows a message box, but the editor stays empty. My concern is that autosave and close write that empty editor back over the saved transcript. Wrapping the read in try/finally, with `ShowContentRight` in the finally block, loads the editor in every case while still letting the exception reach the message box. `InitWaveFormat` is still skipped on a throw, and the constructor comment should say that the editor is nonetheless loaded.

There are three smaller fixes. `saveBtn_Click` shows "保存成功" unconditionally, so I'll catch the exception, show "保存失败：" with the message, and return before the success box. The export dialog offers docx, but the code always writes RTF through `TextRange`. Renaming the filter to pretend otherwise would mislead, so I'll keep only the .doc option, which word processors open as RTF. Printing calls both `PrintVisual` and `PrintDocument`, which produces two jobs, so I'll keep only the paginator path.

For tests, I'd load an SRT with an empty-text block in the middle. Stepping across it should grey the right line, mark nothing while the empty block is current, and mark the correct line afterwards. The arrow shortcuts should move the highlight and start playback. With a missing or corrupt subtitle file, the editor should still hold the saved transcript. A forced save failure should show the failure message and not the success message, and a print should produce one job.